The test files' comments point readers to numbered jobs and sections of jobs.md, for example "jobs.md §8" and "Job 57's gift tab". Those numbers mean nothing to a reader who lacks that planning document. Each comment should say what is tested in plain words, so the tests explain themselves.

The header of the missions tests lists what they cover and calls it "jobs.md §8". The gift-pack test is introduced as "Job 57's gift tab". Nothing in the test code uses these numbers. They only name a planning document, and a reader has to go looking for it. The other test files do the same: the city, mines, guild wars, world boss, heroes, the team screen and the rest carry "jobs.md §N" or "job N" tags. So the cleanup covers all of them, not just this file.

I am not renumbering anything or moving the references somewhere else. Each job number is dropped or replaced with the plain name it already stood for. The header keeps its list: achievements, daily missions and chests, seven-day targets, events, sign-in and gift codes. "Job 57" becomes "the seven-day targets' gift tab", which I infer from the test sitting next to the Seven screen's back button. Only comments change, so no test logic or assertion is affected, and I also rewrap lines.